In the installation form, the type and mark labels are drawn with the error style, so they look like error messages even when nothing has gone wrong. They should use the ordinary label style like the other descriptive captions. That way users are not misled into thinking the installation has a problem.

In the designer initialization code, typeLabel and markLabel both set their StyleController to this.errorStyle. Their text comes from ResourceDataReader.ReadPackedString and their layout from EmbeddedData2.ReadInt32. Those calls give position, size and tab order, not appearance, so the only cause of the error look is the StyleController assignment. Both labels are descriptive captions, and errorStyle is probably meant for validation or failure feedback, so pointing them at it is almost certainly a copy mistake. The fix is to assign this.labelStyle to both. I am not adding a new style or overriding appearance properties per control.

I still need to check that labelStyle is declared and initialized in this form, and that nothing elsewhere switches these two labels to errorStyle at runtime on purpose. If that happens, this default should stay neutral anyway. Location, Name, Size, TabIndex and Text stay untouched. A check should confirm that both labels report labelStyle as their StyleController after the form is initialized.